On macOS, the function that converts a captured CoreMedia sample buffer into an interleaved float array gets multi-channel buffers wrong. When a buffer holds interleaved stereo, for example, the frame count comes out doubled and only one sample per frame is copied, so the output is garbled and partly read past the real data. Each conversion also leaks the retained block buffer. Audio should convert correctly whatever the channel count per buffer, and repeated captures should not leak memory.

Right now the frame count is the first buffer's mDataByteSize divided by sizeof(float), the "/4" in the comment. That is only right when each AudioBuffer carries one channel, as in planar layouts. When a buffer holds several interleaved channels, mNumberChannels is greater than one, so the count overstates frames by that factor. The copy loop then writes p[f] into interleaved[f * channels + ch], one value per frame per buffer. With interleaved data it picks up samples from the wrong channels and frames, and it reads further than the real frame count. I'll divide by bytesPerSample times the first buffer's mNumberChannels. In the inner loop I'll walk c over chInBuf, reading p[f * chInBuf + c] and writing to f * channels + ch + c. For a single-channel buffer this is exactly what happens today, so planar input is not affected. I'm still basing frames on the first buffer only, as before.

The retrieval call hands back blockBufferOut as a retained reference, and it is never released. I'll add a CoreFoundation CFRelease import and call it in the existing finally block when blockBuffer isn't IntPtr.Zero, right after FreeHGlobal. That covers the early false returns too. I need to confirm that blockBuffer is declared outside the try and starts at zero, so the guard holds on paths where retrieval failed.

Tests should check that a stereo-interleaved single buffer of 4096 bytes gives 512 frames with left and right samples in the right order. A planar two-buffer input should give the same result as it does today. Repeated calls should not grow memory.